An unsubmitted inspection activity whose mandatory textbox or textarea has been left empty (an empty string rather than no value) is still reported as having all mandatory fields filled when unsubmitted activities are listed. The flag should be false in that case, so the app does not treat an incomplete activity as ready to submit.

The mandatory-field check walks each section's FieldInfo. For textbox and textarea fields it treats the field as unfilled only when SelectedOption is null or SelectedOption[0] is null. When the app saves a blank text field, the first entry is probably an empty string, not null. That passes the check, so ischeckfieldmendatory stays true and IsMandatefieldsfilled comes back true for a form the user never completed. The fix is to count an empty string as missing too, using string.IsNullOrEmpty on SelectedOption[0]. Whitespace-only input still counts as filled, which I am not changing here. Other field types keep their current handling.

The test submits an activity whose "remarks" textbox is marked with ValidationType "Mandateon" and given an empty value. It lists unsubmitted activities, picks the entry by ResponseLinesID, and asserts that IsMandatefieldsfilled is false. It deletes the activity before that assertion so nothing is left behind if the assertion fails.